The service factory has no way to create clients for four services that other forms already call: points customers in the master, support customers looked up by cédula, contacts and attachments. Forms such as frmTicket and frmPago need one shared place to get these clients. Points calls must go to the configured points URL, not to a fixed address.

Right now this factory class hands out ready-configured WCF clients, for example the ticket client through CrearInstanciaSrvTicket. It has nothing for the customer, support-customer, contact or attachment services, even though those contracts and client classes now exist in their own namespaces. I'll add one static creator per service so callers never construct clients themselves. The points-customer service is special. Its host depends on the installation, so I build its address from clsDatosGlobales.GConf.UrlWCFPuntosCliente plus the path to srvCliente.svc. That follows the earlier method above, which also sets Endpoint.Address on the client before returning it.

For the support, contacts and attachments clients I just call the parameterless constructor. Those clients take their binding and address from the endpoint named in Cheques.exe.config, so that config file needs matching entries for srvClientesSoporte.IsrvClientes, srvContactos.IsrvContactos and srvAdjuntos.IsrvAdjuntos. That still needs a check. One edge case: if UrlWCFPuntosCliente is empty or has a trailing slash, the joined address is wrong. A test should assert the exact endpoint URI that comes back and that each configured client can be created without an error.